The simulated analyzer has no log plot (swept phase noise) measurement. A client should be able to configure it, set the carrier frequency, start a sweep, and fetch results. Those results should include the found carrier's power and frequency and the phase noise in dBc/Hz relative to it.

Today that whole workflow is missing, so scripts written against the real instrument's SCPI for this measurement cannot run against the simulator.

Other spectrum measurements in this test class already drive a Host.Session through :CONF, :INIT, *OPC? and :FETC queries. The monitor test, for example, reads a trace and checks where its peak lies. Log plot needs the same path. :CONF:LPL selects it. :TRAC2:LPL:TYPE SMO picks the smoothed trace. :FREQ:CARR sets the expected carrier. :FETC:LPL? returns a comma-separated result. I'd model the result on the instrument layout, where the carrier power and frequency come first and per-offset noise values follow at later indices. I'm reusing the existing session and command dispatch rather than adding a separate path, so *OPC? and the Values helper keep working unchanged.

For a clean simulated carrier, the phase noise should equal the noise floor in a 1 Hz bandwidth relative to the carrier. That is −174 dBm/Hz plus the 15 dB noise figure, minus the −10 dBm carrier, which gives −149 dBc/Hz at every offset. The test should pin the carrier at −10 dBm and 1e9 Hz in the first two values, and −149 at indices 5 and 6. Exact equality means any rounding in the computation has to give whole numbers.